Email attachments need to go out as standard Base64 that any mail client can decode. The output should be wrapped in CRLF-ended lines of 72 characters. Files whose length is not a multiple of three should end with the correct '=' padding, and an empty file should produce no output.

The attachment path in CSendEmail writes to an _iobuf through WaEvEvent.Module's stdio-style calls such as fflush. I want the encoding of each three-byte group in one place. That way the bit shifting and the padding rule are not spread through the read loop in mutilsBase64Encode, which probably still needs to be changed to call the helper. I'll add a private output64Chunk taking the three bytes c, d, e, a pad count and the output stream. It indexes a standard alphabet string. When pad is 2, both trailing characters are '='. When pad is 1, only the last one is.

The caller has to pass zero for any byte it didn't read. Otherwise the second or third character picks up stray bits from d or e. Line breaking at 72 characters (18 chunks) with CRLF stays the caller's job. A test should encode inputs of 100, 2, 1 and 0 bytes. It should compare the result with Convert.ToBase64String split into 72-character CRLF lines, and check that the result decodes back to the original bytes.